UiPlace and similar one-shot UI actions have no working base class, so they cannot build or run alongside the timed actions. I want actions with no duration that jump straight to their end state on the first tick, then report done, and can be restarted.

UiPlace already derives from UiInstantAction, but that type does not exist yet. Its base would have to be UiFiniteTimeAction, whose IsDone always returns true and whose Step does nothing. An action built directly on it would look finished before it had ever applied anything, so a runner could drop it untouched. Deriving from UiIntervalAction with zero duration fails the same way, because mElapsed >= mDuration holds before any step. So I keep an mApplied flag. Step calls Update(1f) whatever the deltaTime, then sets the flag. IsDone reports the flag, and StartWithTarget clears it so a restarted action applies again.

A sequence probably drives its children through Update rather than Step. In that path the flag is never set, so I still need to check how the sequence treats an instant child. A test should pin down three things. Right after StartWithTarget, IsDone is false. One Step calls Update with 1 exactly once and makes IsDone true. Restarting clears the flag again.